Copying a Position dimension gives every axis entry twice: the copy keeps the source's axis entries and then gets a second, independent set. Also, each time a spherical tolerance zone refreshes its axis output, X, Y and Z are appended to the zone plane list again, so duplicates pile up. Copies and repeated refreshes should hold each axis exactly once.

In Copy, `new Position(this)` runs the copy constructor, which already does `AxesOutput.AddRange(pos.AxesOutput)`, so the new object starts with the source's own LegacyDimensionPositionAxisInfo instances. The loop then adds deep copies after them. The result has every axis twice, and half of those entries are shared with the original, so editing the copy can change the source. I'll clear `ret.AxesOutput` right after construction so only the independent copies remain. I'm not changing the constructor itself, because other callers probably depend on it filling AxesOutput. The doc comment needs to say the entries are replaced, not added to.

In manageAxesOutput, a Spherical ToleranceZoneShape unconditionally adds X, Y and Z to ToleranceZonePlane. Since the method probably runs on every relevant property change, the list keeps growing. AxesOutput is cleared afterward, but ToleranceZonePlane is not. I'll add each axis only if it isn't already present. That keeps whatever the user already selected, and any order, instead of clearing the list. Tests should check three things: a copy has the same AxesOutput count as the source, with distinct instances. Calling manageAxesOutput several times on a spherical zone leaves X, Y and Z once each. A plane list that already holds some axes ends up with each axis once.